In the level-loading code of FetchLevelDataRealtime, some local names say something different from what they hold. The glue-block loop calls its node `simpleCanvasBlock`, as if copied from the simple-block loop. The container for heart pickups is called `heartArray`, though it is a GameObject group. The names should match their contents so the loader is easier to read and maintain, with no change in behaviour.

The loader walks `glueCanvasBlocks`, splits each node's `InnerText` on semicolons, and builds a "GlueBlockGroup" object. The loop variable is still named `simpleCanvasBlock`, which suggests it is handling simple blocks. In the hearts section, when `heartsBlock` is present, a GameObject named "Hearts" is created under `worldObj`. Each instantiated heart is parented to it. The variable for this object is `heartArray`, which sits confusingly next to the real string array `hearts`. I'll rename these to `glueCanvasBlock` and `heartGroup`. That matches the "GlueBlockGroup" naming already used nearby.

This is a pure local rename. The GameObject names "Hearts" and "GlueBlockGroup", the parsing, and the parenting all stay the same. Each variable is scoped to its own block, so I only need to update every use within that block. That means the `.transform` calls on `heartGroup` and the parent assignment inside the heart loop. No field or public signature changes, so the serialized scene data and callers are unaffected. No new test is needed beyond checking that it compiles and that a level still loads its glue blocks and hearts under the same hierarchy. The same kind of cleanup is happening in the social platform, level manager and Christmas selection scripts, so I'll keep this change just as narrow.